The Skewness indicator still drives its on-axis value label through the old pointer class and reaches into the chart through the old member names for the pointer list and the X axis. Other indicators such as SQN Trend, WVAD and RSI now share one value-label type and register it in the chart's indicator collection. Skewness should match them: its label should take the line color, respect "limit Y to stack segment", follow the chart-wide value-label style and show the latest value, all through the same shared mechanism as the other indicators.

Right now Skewness holds an `AxisValueLabelPointer` in `mMousePointer`. It sets the pointer's `Color` and `StackValueLabels` properties, calls `setValue` after each data update, and assigns `Type` in `ApplyValueLabelStyle`. The pointer is added to `_owner.mPointers`, and `AttachToChart` reads `_owner.xAxis`. SQN Trend, WVAD and RSI now build a `ValueLabel`, configure it through methods and register it in `_owner._indicatorPanes`. The chart's X axis is reached as `_xAxis`. Skewness has to follow so that it uses the same label type and the same registration as its siblings.

The mapping is one to one, so I am keeping it mechanical. `Color = x` becomes `SetValueLabelColor(x)`. `StackValueLabels = x` becomes `SetVisibilityOfYOutofBoundsValue(x)`. `setValue(v)` becomes `SetValueLabelPositionAndText(v)`, and `Type = t` becomes `SetValueLabelType(t)`. I could wrap the new label behind an adapter that keeps the old property names, but the sibling indicators call the methods directly. Matching them keeps every indicator readable in the same way, and it leaves no second code path to maintain. The field name `mMousePointer` stays as it is. SQN Trend kept its name too, and renaming would only widen the change.

The ordering details have to survive. The `LineColor` and `LimitYToStackSegment` setters only touch the label when `mSerie` is non-null. Before construction they just store the field, and `constructObjects` applies both values when it creates the label. So the label must be created and configured before `_objectsConstructed` is set, as it is today. The no-data branch passes `double.MaxValue` to the label, and that value should reach the new method unchanged. `ApplyValueLabelStyle` can be called at any time after construction, so it must keep forwarding to the same label instance.

Other code still needs a look. WVAD disposes its label in `RemoveIndicator`, so I should check whether Skewness releases its label on removal and whether anything still expects it to sit in `mPointers`. Any remaining reader of `mMousePointer` elsewhere in the project that uses the old property names would break. Those readers need to move to the method calls too.

A test should attach Skewness to a chart and check four things. First, the registered label carries `LineColor`. Second, its out-of-bounds visibility matches `LimitYToStackSegment`. Third, it appears in the chart's indicator collection. Fourth, changing `LineColor` or `LimitYToStackSegment` after attaching updates the label. The test should also call `ApplyValueLabelStyle` with each `ValueLabelType` and confirm the label reflects it. After an update with data, the label should show the last computed value. After an update with no data, it should receive `double.MaxValue`. Setting the properties before attaching should not throw, and the values should appear on the label once construction finishes.